The modal-answer test helper handles extra windows badly. Once its answers run out, it stops watching. A dialog or message box that no answer expects then stays open, and the test hangs instead of failing. Such a window should instead make the test fail with an error that names the form.

Today Odpowiedz starts a timer. Each tick stops it, dequeues the next answer for the window that is open, and closes with Cancel whatever the answer leaves open. It restarts the timer only while kolejka still holds answers. After the last answer nothing polls any more, so a further modal form, such as a second Komunikat, blocks the call with no one to close it. I want the timer always restarted. When the queue is empty, the tick should throw an InvalidOperationException naming the window's type and Text inside the existing try. That way the existing catch records it to be thrown again after the call, and the existing Cancel step closes the window.

Nesting stays sound, because the outer timer is stopped while its answer runs an inner Odpowiedz. I still need to check that the timer is stopped after the call ends, since it now keeps running. Tests whose flow opens an extra window will now fail, and some may need adjusting. A test should pin down that an unexpected message box ends as a thrown error with its name, not a hang.